When a returned cover sheet (caratula) is loaded, its "Via" code from MARIA is not reflected correctly in the form. Neither the via combo nor the transport-medium combo ends up showing the right selection. Loading it should select the matching via and the matching transport medium, so the user sees the recorded routing without re-entering it.

Right now, when `MedioTransporteDA.SelectByCodigoMaria(caratulaRet.Via)` returns matches, the code sets `cboVia.SelectedIndex` twice. First it uses the medium's `Descripcion`, then it overwrites that with `FindStringExact(caratulaRet.Via)`. The raw MARIA code is probably not a display string in `cboVia`, so the second lookup likely yields -1 and clears the selection. Even the first lookup is wrong, because a medium description belongs in `cboMedioTransporte`, not in the via list.

The medium already carries `IdVia`, so I'll resolve the via with `ViasDA.ViasSelectById(medios[0].IdVia)` and select its `ToString()` text in `cboVia`. I guard against a null result and skip that selection if it comes back empty. Then I put `medios[0].Descripcion` into `cboMedioTransporte`. I still need to check whether selecting a via repopulates `cboMedioTransporte` through a change handler. If it does, the order I use (via first, then medium) matters. A test should load a caratula with a known MARIA code and confirm that both combos show the expected entries.